The FTP session class depends on the third-party FluentFTP library only to connect, change folders, create folders and move files. I want it to run on the .NET framework's own FTP support instead, so the project no longer carries that package. Callers must see no change. The public steps, the Connected property, the progress event (bytes of the current file so far), cancelling a running transfer, and error replies surfacing as FtpReplyException with the server's real reply code (for example, a missing remote file on download) should all work as they do today.

Today every step goes through a FluentFTP FtpClient held in _client. Connect builds the client, and Login sets the credentials and opens the control connection. ChangeCurrentFolder calls SetWorkingDirectory. CreateFolder and ChangeToParentFolder send raw MKD and CDUP through Execute. Uploads and downloads use UploadFile and DownloadFile with a progress callback. Run digs through the exception chain for FtpCommandException to build FtpReplyException. Several parts exist only to work around the library: a string reply code that needs ParseCode, a download failure that comes back as a status and needs a FileExists probe to rebuild a 550, a trailing zero-byte progress report that _fileBytes filters out, and background disposal in Disconnect after an abort.

FtpWebRequest has no persistent control connection, so the session has to become state only. It keeps the endpoint, the NetworkCredential and a list of folder names, and each step becomes one request to a URI built from those. I set KeepAlive to false so every request closes its own connection, and Disconnect reduces to clearing _connected. Passive mode and binary are set explicitly on every request. I considered keeping a connection open myself and speaking raw FTP over a socket, but that means reimplementing data channels. The framework class already does this, and it reports server errors as WebException with ProtocolError and an FtpWebResponse that carries the status code and description.

Because no request happens at Connect, Login has to actually ask the server something, or a bad password would only show up on the first transfer. A PrintWorkingDirectory request for the current folder does that, and _connected becomes true only after it succeeds. ChangeCurrentFolder works in a similar way. Appending a name to the list proves nothing, so I list the new folder right away. Listing enters the folder first, so a missing folder fails at that point, and on any failure the name is popped again so the session path stays consistent. ChangeToParentFolder just drops the last name and is a no-op at the root. It never touches the server, which differs from the current CDUP, but moving up within a path already reached cannot fail.

For transfers I copy streams myself with an 8 KB buffer. This gives real progress: a counter that only grows within one file, reported after each write, so the _fileBytes filter is no longer needed. The abort flag is checked in the loop and throws OperationCanceledException as before. Uploads set ContentLength from the local file. The request stream must be closed before GetResponse, so the final reply, including any error, is read after the copy. Downloads now get the server's own 550 as a ProtocolError, so the FileExists probe goes away. Run catches only WebException, turns protocol errors into FtpReplyException with a trimmed StatusDescription, and rethrows anything else, such as a timeout or refused connection. Folder and file names are escaped with Uri.EscapeDataString so spaces and non-ASCII names survive in the URI.

The FluentFTP package reference probably needs removing from the project file, which still needs a look. Any other use of FluentFTP in the solution also needs checking.

Tests should pin down the following. A refused login throws FtpReplyException with the server's code and leaves Connected false. Entering a missing folder throws and leaves later requests in the previous folder. ChangeToParentFolder at the root does nothing. Downloading a missing file yields a 550 reply. Progress counts rise within a file and start at zero. Aborting mid-copy raises OperationCanceledException. A network failure surfaces as a plain WebException.